The level-up test's name and final check are vague. The name doesn't say the minutes come from added experience. The check only confirms that the left reward option is of the cores kind. It never checks the amount offered. The test should pin down the concrete reward the next level offers, so a wrong amount is caught.

The test currently named DrivingMinutesLevelTheRobotUpAndTheChosenRewardIsRecordedOnTheSoul ends by checking three things: that m_soul.LevelRewardsUnlocked is 1, that ui.LeftOption.StatusType is LevelProgressControl.StatusRewardOption.Type.Cores, and that ui.CurrentState is RewardOptionUI.State.SelectReward. The type check would still pass if the left option offered the wrong number of cores. A regression in the reward table or in how the option reads it would go unnoticed. I'll assert on ui.LeftOption.Cores equalling 100 instead, with a short comment that the next level offers 100 cores on the left. I'm taking that figure from the level data the test relies on, and I should confirm it against that data. Checking the amount implies the kind anyway.

I'm also renaming the test to DriveMinutesFromAddXpLevelTheRobotUpAndTheChosenRewardIsRecordedOnTheSoul so it says the drive minutes come from added experience. I'll put a blank line before the next [Fact] for spacing. The other assertions stay as they are. I still need to check that the Cores member exists on the option type.